The piecewise oCQSL curve jumps at iXdL = 0.1. Below that point it only climbs from 1.0 to just under 1.025, then leaps to 1.25. The first segment should rise continuously from 1.0 at 0 to meet the 1.25 plateau at 0.1, so the output has no step.

For iXdL in [0, 0.1) the code computes oCQSL as 1 + 0.25 * iXdL. Across that interval this only reaches just under 1.025, but the next branch, starting at 0.1, holds 1.25 until 0.3. So the curve has a discontinuity of about 0.225 at 0.1. The comment itself says the value should be 1.25 at 0.1. The slope looks like a misplaced decimal: to go from 1.0 to 1.25 over a width of 0.1, the slope has to be 2.5, not 0.25. I'll change the coefficient to 2.5 and correct the comment's description of the first segment. The other branches stay as they are.

A test should check oCQSL at iXdL = 0 (exactly 1.0) and at 0.05 (1.125). It should also check that values just below 0.1 approach 1.25 and that 0.1 itself gives 1.25, so the first segment is pinned to meet the plateau.